When a city or country is picked on the location screen, the connection source is stored through a check that falls back to Location if the model says Connect. The model is never Connect at that point, so the fallback can't run and misleads readers about which sources are possible. I want the dead fallback gone, with the same behaviour for tray, recent, favourite and recommended picks.

In both the city and the country branches, the line just before sets AtomModel.ConnectedTo to one of four values. It keeps RecentLocation or FavoriteLocation when it already holds one of them. Otherwise it becomes City when IsFilter is set, or Location when it isn't. So the next test against ConnectedTo.Connect always passes, and the else that forces Location never runs. That else suggests Connect is a live case here, and someone could "fix" it later into a real bug. The clearer way is to copy AtomModel.ConnectedTo straight into connectedTo. The nearby comments already say this is the only place it is set, so a tray city keeps RecentLocation.

The one thing I can't rule out from this spot is whether the ConnectedTo property setter changes the value it is given. I should check the setter before relying on the four-value argument. If it is a plain property, behaviour stays the same. A test should check that a tray pick still yields RecentLocation, a favourite yields FavoriteLocation, and a normal pick gives City or Location depending on IsFilter.